The disk image directory reports every file one byte shorter than it really is, though reading the file back returns the right bytes. Directory sizes should match the real file length, so listings and anything built on them can be trusted.

When clsDxx walks a file's block chain to total its size, it adds 254 for each block that links to another. For the last block it adds the value in byte 1 minus 2. In that last block, byte 1 holds the offset of the last used byte, and data starts at offset 2. So the number of bytes used is that value minus 2, plus 1. The current code leaves off the plus one, so every file comes out exactly one byte short. A last block with value 2 should count 1 byte, and a full last block with value 255 should count 254. The fix belongs in that size calculation itself, not in some correction applied when the size is displayed. GetFile already returns the right content, so only this sum needs to change.

In the existing image test, the first Sizes.Length + 1 directory entries should report NumBytes equal to Sizes followed by 4, the length of HOST. That ties the directory sizes to the bytes GetFile already checks. The test probably runs for both .d64 and .d81 images, which covers both layouts.